Saving settings silently does nothing when the database has no settings row yet. SaveChanges still runs and the page returns to view mode, so the user believes the values were saved when they were lost. The first save should store the settings.

Right now SaveSettings takes `DbContext.EM_Settings.FirstOrDefault()`. It copies the edited values only inside the `emSettings != null` block. On a fresh database that query gives null, so nothing is assigned. `DbContext.SaveChanges(ModificationListener, _modifyCommand)` then runs with nothing to write, and the page goes back to view mode as though it worked. The comment there even admits this.

The fix I want is to create a new `EM_Settings` when the lookup returns null and add it to the `EM_Settings` set before the existing copy block. The copy block and SaveChanges then store it with no further changes, and I update the comment to say so. I keep the null check even though it is now always true, because it keeps the change small. One thing I still need to check is whether a new `EM_Settings` has required fields or key defaults that the copy block does not set. I should also check how the `isReset` path behaves when there is no row.

A test should start with an empty settings table and call save. It should then assert that exactly one row exists and holds the entered values. A second save should update that row rather than insert another one.